Several traffic engine classes use vague or misleading local names: a generic temp for the parsed last extension, "delete" and "object name" in edit paths, "users" for list rows. This makes the code harder to read and review. Local names should say what they hold, with behaviour unchanged.

In GetNextAvailableExtensionForUse the code reads the highest existing DTMF id from xUsers.Rows[0][0] and parses it into a long called xTemp. If parsing succeeds, NextExtensionToBeUsed becomes that value plus one. If not, it keeps its previous value and the code logs an error. The name xTemp hides what the value is: the last extension in use. So I'll rename it to xLastExtension. The list engine has the same pattern with xTemp, so it gets the same name there. In the other engine the variable is called nextExtensionAsLong, but it really holds the found extension, not the next one, so foundExtensionAsLong fits better.

This is purely a rename. The TryParse condition, the +1, the log text (including its "erorr" spelling) and the fallback behaviour all stay as they are. Related cleanups elsewhere follow the same intent. Edit paths use _ObjectToEdit and _NewDescription instead of "delete" and "object name" names. List rows become xObjects. I'll also drop the redundant (long) casts on MaxCount, whose type I should confirm first. No test should see a difference. The existing behaviour to pin is a parseable last extension giving NextExtensionToBeUsed = last + 1, and an unparseable one leaving it unchanged with a log entry.